In LoadDlgData, the string array handed to FobjCommon.ReNameLockTable is named LsNoColumn. It is really the list of table names for the renaming step, so the name misleads readers. Give it a name that says what it holds, and keep the behaviour exactly as it is.

In LoadDlgData, LsNoColumn is declared as a string array set to null. Later it is passed to FobjCommon.ReNameLockTable(LdsDlg, LsNoColumn). The comment just above that call says that passing null means no table-name list is supplied. The name suggests a column count or "no column", which is wrong. The same pattern appears in sibling data-access methods. In LoadBrwData, the array is sized to 4, and slots 0 and 1 are filled with "BrwData" and "NoOfRecord". That makes its purpose plain: it is the list of names the result tables get.

I am only renaming, to LsTableNames. I am not restructuring the call, for example by passing null directly. The point is that the name at each call site should match its role, and the other methods should use the same name. This is a pure rename of a local, so it must touch both the declaration and the single use here. I will do the same in the sibling files. Nothing changes at runtime; a build is the real check.